A few methods in the event template remote model assign a remote call's result to a local variable and then return it on the next line. The business layer's SaveEventTemplate does the same. This adds noise with no benefit. The methods should return the call's result directly. Behaviour, including the parameters sent and the endpoints called, should stay exactly as it is.

The template fetch method builds auth parameters with RemoteHelper.GetAuthUrlParms and then calls GetUrlContentData<ResTemplate> against GetEventTemplate.ashx with a POST. It stores the response in a variable called result and returns it. SaveEventTemplate builds a signed URI through BuildServiceCallUri, calls GetUrlContentData<long>, and then does the same store-and-return step. The matching business-layer SaveEventTemplate also stores the returned id in dataId before returning it. None of these temporaries is logged, checked, or changed, so they only make the methods longer.

I'll collapse each one into a direct return of the same expression. The arguments, HTTP method and generic type parameter stay as they are. The comment about the same parameters going into both the signed URL and the POST body stays where it is. I'm leaving the other methods, such as GetEventTemplateList and GetEventTemplateAllList, alone unless they show the same pattern. This is purely cosmetic. Existing tests, or a quick check that save still returns the server's id and fetch still returns the template, should pass unchanged.